Several tests check what a tap prints to the console. Each one swaps Console.Out for a StringWriter by hand and swaps it back. In JobTests1 the swap-back has no try/finally, so a failing command leaves the console redirected for later tests. I want one shared, reliable way for tests to capture a command's printed output.

In JobTests1, the config test saves Console.Out and redirects to a StringWriter. It runs "tap PopupConfig TouchRate" and restores the console, with no try/finally. If that tap throws, the console stays redirected and the output of every later test is lost. Job17_Rating in JobTests2 does guard with try/finally, but it wraps the whole test body. It also clears the shared StringBuilder between its two halves, so any assertion on the log depends on where it sits in that test. The same pattern copied around is the real cause.

I'll add a helper next to Game.Do that takes the same typed lines. It runs them with Console.Out swapped, always restores the console in a finally, and returns the captured text. A single call like this suits both tests better than a reusable capture scope, because each only asserts on the output of one tap. Both tests then check the URL text against that one tap's output. With the redirection gone, JobTests1 no longer uses System.IO and drops that import. Tests should keep checking for "[url] market://" after TouchRate and TouchRating. The negative rating case should check that no "[url]" is printed.